Licence handling needs a stable identifier for the current machine and a single place that supplies the current date to check licences against. Today only a drive serial-number string exists, which can change when disks are replaced, and nothing supplies the date.

The utility class can already enumerate the drives and join their serial numbers with ":" in GetHdSerialNumbersString. Using that string alone as a machine id is fragile, because adding, removing or swapping a disk changes it. Windows keeps a per-installation MachineGuid under SOFTWARE\Microsoft\Cryptography in HKLM, so I read that first. If the key or the value is missing or empty, I fall back to Crypto.MDString over Environment.MachineName joined with the drive serial string, so the id still comes out as a fixed-form hash rather than raw serials. Key and value can each be null, so I use null-conditional access and dispose the key.

I also add GetNowDate, which returns DateTime.Now, so licence code gets its date from one place. Callers in other files probably need to switch to these helpers; that still needs a look. A test should check that the fallback is deterministic for the same machine name and serials.